The mailbox page's PST import is tested only through its feasibility check and import request. The upload check behind the PST page's file picker, `PstFeasibility` on `ExgMailboxController`, has no test at all. It reads the uploaded file from the live request through `HttpContext.Current`, so calling it the way the other page helpers call the controller does not work.

I want the mailbox test to send that check a file name and assert what the browser would actually get back, meaning the HTTP status and the body. It should cover both a refused upload (`kim.zip`) and an accepted one (`kim.pst`), so the browser-facing answer cannot change unnoticed.

Today the mailboxes page helper reaches the PST flow through `CheckPstFeasibilty` and `CreateExchangePstImportRequest`. It hands the second one an array holding its small `PostedFile`, a `HttpPostedFileBase` that only carries a file name, and reads `JsonResult.Data` directly. That is enough for those actions, which take their inputs as parameters. `PstFeasibility` is different: it takes no arguments, reads `HttpContext.Current` and the request's files, and the test cares about the status it sets as well as the JSON. Inspecting `Data` would not tell me whether the refusal arrives as a 500, so I execute the result against a real response and read what was written.

For that I build a real `System.Web.HttpContext` from an `HttpRequest` and an `HttpResponse` over a `StringWriter`. I give it a `GenericPrincipal` for a user named "host" in case the action or a filter looks at the user, and set it as `HttpContext.Current`. The controller's own context needs a request that has a file in it, and a real `HttpRequest` cannot be given files. So I wrap it: an `HttpContextWrapper` whose `Request` is an `HttpRequestWrapper` whose `Files` returns a one-file collection around the existing `PostedFile`. That class must become internal instead of private to `MailboxesPage` so the new helper can reuse it rather than duplicating it. The one-file collection overrides only the integer indexer. If `PstFeasibility` reads the files by name, by count or by enumerating them, the base members will throw, so I still need to check how it reads the upload.

The awkward part is the app domain. `WebPage.Create` probably puts each page in a domain of its own, and once a System.Web `HttpRequest` is constructed, App.config is no longer available there. The controller's constructor needs configuration, likely for its service clients, so I make it in a field initializer, before any request exists. I reuse that same controller across both sends and only swap its `ControllerContext` each time. Making the controller inside the send method, the obvious alternative, would fail for that reason.

I do not want to assume the action's return type. I cast the answer to object, execute it if it is an `ActionResult`, and otherwise wrap its `ToString()` in a `ContentResult`. Either way the output goes through MVC's own result execution, and the helper returns the response status code, a space, and the written body. That single string is what the assertions compare, so a change to status, property names or casing shows up.

The helper needs no change to production code; it lives beside `MailboxesPage` in the test class. The new assertions sit in the existing mailbox test right after the two `ImportPst` calls. They reuse the same file names, so upload and import agree on what is refused: ".zip" refused and ".pst" accepted. They come before the queued operations are run and the mailbox is deleted, so the surrounding state is unchanged.

The test should pin the exact answers. For `kim.zip` that is status 500 with body `{"IsSuccess":false,"SystemError":null}`, and for `kim.pst` status 200 with `{"IsSuccess":true,"SystemError":null}`. Together these fix both the accept/refuse rule and the status the browser sees, and the null `SystemError` shows the refusal is a validation answer rather than an exception.